The battle UI panel code is hard to read. There is a misspelled event-registration method, OnResigerEvents. Many locals have meaningless names: playerT, myTf, vec0, and ShowKillInfo's obj1/obj2 parameters. There is also leftover clutter, such as an empty string concatenated into the player-count text, a redundant `.transform` on a parent, and needless casts and parentheses. I want the panel tidied so names say what they hold: rank rows, the flee point, killer and victim. Behaviour must not change: the ranking, kill feed, flee arrow and player count should look and act the same. This is part of a wider readability cleanup across the gameplay scripts.

The panel registers its delegates in OnEnable through a private method spelled OnResigerEvents. It is private, so the only call site I need to fix is in OnEnable. I'll confirm nothing reaches it by string, such as through SendMessage or Invoke, before renaming it to OnRegisterEvents. It subscribes handlers such as showAttribute and giveTip on DelegateMgr, and that body stays as it is.

In the ranking update, each entry from rankList[v] is held in playerT. That name hides the fact that it is a UI row, not a player object. I'll call it rankItem. The one delicate spot is the animated swap for slot 0. The DOScaleX onComplete lambda captures this local and playerIndex, then calls SetSiblingIndex once the 0.15s tween ends. The rename has to reach inside the lambda too, so the closure still refers to the same row. Capture semantics don't change, because it is the same variable under a new name. The lingering question of playerIndex being shared across iterations is not something I'm touching here. Likewise, myTf in the playerInfo visibility check becomes myRankItem. The GetSiblingIndex() > 2 and activeSelf test stays exactly as it is.

ShowKillInfo(Actor obj1, Actor obj2) is confusing because the branches only make sense once you know the first argument is the killer. A null killer means suicide, and a killer whose name matches AccountData.nickName gets the red highlight. Renaming the parameters to killer and victim makes those three branches self-explanatory. Every call passes arguments by position, so no callers change, though I should check for any named-argument call. In the same method, kill.transform.parent.transform is redundant because parent is already a Transform. The parentheses around the `as RectTransform` cast are noise as well. The rich-text strings and colours must stay byte-identical.

UpdateCurPlayerNumInfo builds the count as CarList.Count + "" + "/" + curGamePlayerNums. The "" does nothing. Since "/" is a string, int + "/" still converts to a string, so dropping it yields the same "5/8"-style text. In the enemy re-enable loop, the parentheses around GetComponent<Enemy>() before .enabled are also unnecessary. Elsewhere, vec0 becomes fleePoint, since it is taken from MapMgr's FleePoints with index Mathf.Abs(mapIndex - 3) and is what dicIcon looks at.

I'm keeping this to pure naming and syntax, not restructuring. For example, I am not extracting the rank-row lookup or changing how killInfoList positions entries. Mixing behaviour changes into a rename pass would make regressions hard to attribute. The same style of cleanup is happening alongside in other scripts: out-variable declarations and typo fixes like checkEdgeSize in Actor, tran/aaa to cube in Move_QuXian, and redundant `as GameObject` casts in SupprotView. I'll keep the naming conventions consistent with those.

There is little to unit-test, since this is MonoBehaviour UI code. A play-mode check should confirm several things. Events still subscribe on enable, so attribute updates and tips appear. The local player's row still animates when its rank changes and lands at the right sibling index. The kill feed shows the suicide, own-kill and other-kill texts with unchanged colours. The player counter reads count/total with no stray characters. Compilation alone will catch any missed rename, including the one inside the tween lambda.